When a POS terminal finishes a card payment but omits one of the optional tags from its response (acquirer bank ID, stan number, batch number or reference number), saving the sale fails with a null reference error. The sale record is never written even though the money has been taken. The sale should still be saved, with any missing terminal field left empty in the record. The other fields should keep the terminal's data as they do now.

When a card payment completes, the code fills the sale header row drBaslik with values read from FRMMainSysNakit.BankResPonseData.PaymentDataList. For each of POSACQUIRERBANKID, POSSTANTNO, POSBATCHNO and POSREFERANCENUMBER, it filters the list by tag (DFEE06, DFEE0B, DFEE0A, DFEE30), calls FirstOrDefault(), and reads .value straight off the result. The comment above these lines already says FirstOrDefault returns null when the terminal leaves out a tag, and says the code assumes the tag is present. That assumption is the bug. A single missing tag throws before the row is complete, and the save that depends on it never happens.

I want to keep the lookups as they are and change only the dereference. I'll use the null-conditional operator on the FirstOrDefault result and fall back to DBNull.Value with ??. The (object) cast is needed because value and DBNull don't share a type the compiler can pick for ??. DBNull, and not an empty string, is the value a DataRow column expects for "no data", and it keeps a missing value apart from a genuine empty one. If value itself is null on a present tag, the column also gets DBNull. I'm keeping the Where/FirstOrDefault form rather than reworking it, so the change stays narrow. I'll update the comment so it says the field is left empty.

Whether these columns allow nulls in the table or the database still needs a look. A test should build a response that lacks each tag in turn and check that the row saves with DBNull in that column. It should also check that a full response still fills all four columns.